Every tool window that the main form opens (alarm, carrier, trace, spool, S2F41, restore and the rest) registers itself in the shared form table under a bare integer slot. Its close handler, in a separate file, releases that slot with the same integer typed again. Nothing ties the two numbers together, so a typo or renumbering silently corrupts another window's entry. The one comment about it only says the indices "must match". I want each slot referred to by a readable name. Open and close should visibly use the same one, and the slot values and behaviour should not change.

Today each button handler in the main form creates its window, usually calls set_form_prop, shows it, disables its button and then calls class_form_info.set_form_info with a hard-coded number: 8 for fAL, 12 for fCAR, 0 for fEC, 28 for f_s9fx, and so on. When the window closes, its own closing code sets the class_formid reference to null, re-enables the main button and calls reset_form_info with what should be the same literal. The spool form's comment spells out "index 17". The terminal-message form's comment warns that the index must match the one used when opening. That warning is the whole protection today.

The root problem is that the slot identity lives in two places with no shared symbol. The monitor window shows it best. It is registered with 19 from the main form's monitor button and again with 19 from another class that creates f_monitor. Its close handler resets 19 as well. That is three copies of one number in three files. Reading set_form_info(23, ...) tells nobody which window owns slot 23 without grepping for the matching reset.

I plan to give class_form_info one named integer constant per slot, FX_EC through FX_S9Fx. Every set_form_info and reset_form_info call will pass the constant. An enum would read slightly better. But set_form_info and reset_form_info take an int today, so an enum would mean either changing both signatures or casting at every call. Constants keep the method signatures untouched and make this a pure naming change. I also considered having each form carry its own index so the close handler could read it back. That would spread a new field across roughly thirty form classes for little gain. A shared constant already makes the open and close sites greppable and keeps them from drifting.

The constants have to equal the old literals exactly. The table is probably indexed positionally, and anything else that reads it by number still needs a look. The numbering is not contiguous here: 20 and 21 do not appear among these call sites, so I won't assume they are free or renumber around them. Some windows are set up a little differently. fCE and fV are shown without set_form_prop, and fRestore gets an fm reference before Show. In fS10F1 the button is disabled before Show rather than after. In every case I'll touch only the index argument and leave the surrounding order alone. The send-request handler has no button-disable line next to its registration, and I'm leaving that as it is.

Beyond the main form, every reset_form_info call in the individual form files has to switch to the matching constant. The second f_monitor registration site has to switch too. Otherwise the same slot is once more written two ways. For CE, RP, RCP, PORT, ACKSET and RESTORE, I still need to find where their close handlers reset the slot and convert those calls as well. Some of those resets may sit in code paths I haven't opened yet.

A test should pin down that each FX_* constant keeps its previous numeric value, for example FX_EC is 0, FX_WP is 19, FX_PORT is 22 and FX_S9Fx is 28. For each window, the constant used at registration should be the same one used at reset. A round trip of opening and closing each window should leave its slot cleared and its button re-enabled, so the window can be opened a second time.